Other code drives the ship's diode view through members it does not have yet, so those callers don't compile. They need to set and read a glow level, mark the state of the component a diode stands for (inactive, cooling down, active), fire a blink event, and flash a chosen colour that then fades back to the diode's off colour.

The diode view already has the internals for all of this: SetPowerState, the SetPoweredColorOff, Neutral and Positive setters, TriggerBlinkEvent, and a colour tween that uses _currentColor, _targetColor, _tweenProgress and UpdateMaterials. What is missing is the public surface callers expect. I'll add thin wrappers instead of rewriting the internals, so existing behaviour stays as it is. The diode has only an on/off power flag, so the Emissive property maps onto it. Reading it returns 1 or 0 from isDiodePowered. Setting any value above zero powers the diode on, and zero or below powers it off. That loses any in-between brightness, which the doc comment should say plainly.

For the flash, NewColor is a public field. DisplayAndFadeOut sets _currentColor to it and pushes it to the materials straight away, then points _targetColor at setting.offColor, or at black when there is no setting, and resets _tweenProgress to 0. The null check matters because the setting may be unassigned. A test should check that Emissive follows the power flag and that a flash starts in NewColor and ends at the off colour.